The cabin kitchen tests cover talking and other interactions, but nothing checks the cooler and fridge rules. The cooler should only be picked up when its lid is shut, and it should say "CloseCooler" if it is open. While it is held, the controls hint should read "Throw". The fridge should accept groceries only when its door is open. Until then a grocery stays in the player's hand and is not counted. Without a test these behaviours can break without anyone noticing.

The kitchen test class already builds the kitchen and checks that clicking starts a talk with Mike. The cooler rules have no coverage. Right-clicking toggles the cooler lid. Clicking an open cooler should refuse the pickup with the "CloseCooler" subtitle. Clicking it again after another right-click to shut it should put it in the player's hand. I want a single scenario that walks through this sequence. Separate small tests would each have to rebuild the same state.

The assertions follow the carry rules that the suitcase tests in the new carry test file also check. While held, the cooler should be on layer 22 and the controls text should be "Throw". Pressing G drops it: the hand is empty and the rigidbody is no longer kinematic. About a second later, after Engine.Run(1.1f), the layer should be back to 0. Clicking the fridge interior while holding the shut cooler should give "OpenCoolerFirst". That pins down that the cooler cannot be emptied while closed.

The fridge half is the edge case I care about most. I move the cooler to a known position, right-click it open, and pick up the eggs (miniCoolerItems[6]). Then I click fridgeInside while the fridge door is still shut. The eggs must still be the held object, and the fridge's private itemsInside must read 0 (read with Get<int>). The test ends with Engine.Exceptions empty, so a hidden exception in the interaction code also fails the test. The test reuses BuildKitchen and the scene helpers that already exist, so it needs no changes anywhere else.